The interstitial cooldown logic in the ads manager tracks "has any video been shown yet" with a separate boolean next to the last-shown timestamp. Two fields have to be kept in sync for one rule. I want the same behaviour expressed more simply.

The first interstitial should still be allowed immediately. After that, interstitials should still be throttled to one per VIDEO_INTERVAL.

Right now `ShowInterstitial` refuses when `_anyVideoShown` is true and less than VIDEO_INTERVAL has passed since `_lastVideoTime`. `VideoShown` sets the flag and the timestamp together. The flag exists only because `_lastVideoTime` starts at 0. Without it, an interstitial requested in the first 120 seconds after startup would be blocked, because realtimeSinceStartup minus 0 is under the interval. Rather than carry two fields, I can start `_lastVideoTime` at float.NegativeInfinity. Then realtimeSinceStartup minus it is positive infinity, which is never below VIDEO_INTERVAL, so the first call passes. The flag and its assignment can go.

The float arithmetic is fine here. A finite value minus negative infinity is positive infinity, not NaN, so the comparison is false as intended. I should still check that nothing else reads `_lastVideoTime` expecting a finite value, such as logging or saving it.

A test should pin down three things. A request right at startup is allowed. A second request within VIDEO_INTERVAL of a shown video is refused. A request after the interval passes is allowed again.